The SMD-to-plane rule comparer still names its Distance property by pointing at a member of the interop interface, and it registers it with the old argument names. It should match the other rule comparers, so that property names and registration options stay uniform and stable across the comparison layer.

Today the SMD-to-plane comparer registers Distance under nameof(IPCB_SMDToPlaneConstraint.Distance). It compares the value through Parent.SizeConverter via precisionConverter and formats it with DiffHelper.GetSizeStrFromCoord via getValueStr. RegisterProperty is moving to new parameter names: converter, getPropertyMetadataFunc, and the inverted getIgnoreInCompareFunc and getIgnoreInAddFunc. Property names are moving to a shared PropertyNames set instead of nameof on interop types. That ties the diff keys to our own constants, not to the API surface. Because the signature changes across the board, this call has to be updated together with SMD-to-corner, the silk clearance rules, solder-mask expansion and the component comparer, or it won't compile.

I keep the SMD-to-corner form word for word. The value getter, the converter and the size-string formatting stay as they are, and only the name source and argument names change. This call has no compare or add conditions, so the inverted flags don't matter here. One thing I still need to check is that PropertyNames.Distance resolves to the same string as before. A test should pin that the Distance key stays the same, that size-converter tolerance still applies, and that the displayed text is still the size string.